The admin windows are full of redundant casts and explicit delegate wrappers, such as (bool?) on checkbox assignments and new Action(...) around callbacks. The noise hides intent and makes edits harder. The code should read plainly and behave exactly as it does today.

In this menu editor, the Published setter casts value to bool? before assigning it to checkboxPublished.IsChecked. The External setter does the same for both radio buttons. The add and edit calls to PerformAsyncRequest cast MenuResult to Action<bool>. None of these casts do anything. The conversion from bool to bool? is implicit, and a method group converts to the expected delegate type on its own, as long as the overload choice stays unambiguous. The other windows repeat the pattern with new Action(...) around ShowWait callbacks and new Action<bool>(...) around result handlers. Some of those files already pass method groups, such as ThemeResult and PostResult, so the plain form already compiles there.

I'm only removing casts and wrappers. I'm keeping the getters' (bool) casts, because those unwrap a nullable and would throw if a control were left indeterminate, as the existing comment warns. I still need to check whether PerformAsyncRequest or ShowWait has overloads that make a bare method group ambiguous. A successful build is the main check. Nothing new needs a test.